Meshes loaded from OBJ text whose faces are quads or other polygons with more than three corners do not rebuild properly. The face list is flattened as if every face were a triangle, so a cube of six quad faces does not become twelve triangles. Rebuilding should handle polygonal faces correctly, give a well-formed triangulated mesh with the correct bounds, and keep the faces as read intact.

Right now RebuildMesh passes meshResult.MeshIndices directly to MCutHelper.GetMeshWindingOrder. If the winding is not CW, it reverses those faces and flattens them with ConversionHelper.ConvertToList into the index list for the mesh. That only works when each face has three indices. A quad contributes four indices, which throws off the triangle grouping, and the winding check probably reads the polygons wrongly as well. My fix is to fan-split each face into triangles (poly[0], poly[i], poly[i+1]) at the start, so that both the winding detection and the flattened index list work on whole triangles. Faces with fewer than three indices just produce no triangles under that loop.

MeshIndices still needs to keep the faces as read. I will leave it as it is and still reverse it when the winding is not CW, as the code already does, and reverse the triangle list alongside it so the two stay consistent. I chose a fan because it is simple and correct for convex faces. Concave polygons would need real triangulation, which this change does not try to do. The test should load a unit cube made of quad faces and check three things: 36 triangle indices, bounds size of one, and every entry in MeshIndices still having four indices.